The LyncPlusOrgCtrl constructor tracks whether setup finished with a boolean called flag1. That name says nothing about its purpose and makes the dispose-on-failure guard hard to read. Give it a meaningful name that matches the sibling controls, and keep the behavior exactly the same.

The constructor runs InitializeComponent, creates m_pLyncWorkingDictionary and m_pLyncActionMenuObjDictionary, registers itself as LyncCLRConnector.LyncPlusOrgObj and hooks HandleDestroyed. Only then does it set flag1 to true. The finally block calls base.Dispose(true) when the flag is still false, so a half-built control gets disposed if any earlier step throws. The logic is fine. The problem is the name, which hides what the flag guards.

I'm renaming it to initialized, the same name I'm giving the flag in LyncMainUICtrl and LyncLocalHistoryCtrl, so all three constructors read the same way. Pulling the guard into a shared helper isn't worth it: each constructor has different steps, and the try/finally is short. This is a pure rename. The order of assignments, where the flag is set, and the Dispose condition all stay as they are. A test could force a constructor step to throw and check that the control ends up disposed, to confirm the pattern still holds.